The crew-member lookups in CrewMemberInfo and BuyCrewMember hold their results in vaguely named locals such as `tmp` and `x`. A reader has to trace each one to learn that it is the crew member for the given type, or an index into its setups. The names should say what the values are, so this code is easier to read and maintain, and behaviour should stay the same.

In CrewMemberInfo.Init, `tmp` holds the ship crew member whose shipMemberType matches, found with First, and `setup` is read from its setup list with FirstOrDefault on Current. BuyCrewMember uses the same `tmp` for the same lookup in two methods, and `x` for the setup index taken from the sibling index minus 2. I am renaming `tmp` to `crewMember` and `x` to `setupIndex`. It is a rename only. I am not pulling the repeated lookup into a shared helper, because that would change structure beyond what is needed. The existing comments about First throwing stay true, and the missing-member case keeps its current throw.

The edits stay local: every later use of `tmp` in Init and in BuyCrewMember has to switch to the new name, or the build fails. Nothing outside these methods should refer to these locals. No new test is needed. A check that the project compiles, and that the crew card still shows the current setup's avatar, is enough.